The nitro boost in Impulse mode pushes the vehicle by an amount that depends on frame rate: a fast machine fires it more often per second than a slow one. The boost strength should be the same regardless of frame rate, like Acceleration mode.

In Update, the Impulse branch checks NitroClicked and, while m_rigidbody.velocity.magnitude is below maxVelocity, calls AddRelativeForce with Vector3.forward * value and ForceMode.VelocityChange. Because Update runs once per rendered frame, the velocity change is applied as many times per second as the game renders. So the boost is stronger at high frame rates and weaker at low ones. It also runs out of step with the physics step. Acceleration mode is already handled in FixedUpdate, so the clear fix is to move the Impulse block there too, next to it. That puts both modes on the fixed timestep. The alternative, scaling value by Time.deltaTime inside Update, would still apply force outside the physics step and would mean value has to be retuned.

The maxVelocity cap stays as it is. It is checked before each push, so the last push can still carry speed a little past the cap. The lighting code driven by isambient stays in Update, since it is visual. Because NitroClicked is only read, not cleared, here, it should still be seen in FixedUpdate. That is worth confirming. A test should pin down the velocity gained over a fixed stretch of simulated time and show it does not depend on frame rate.